In the alpine weather air-time check, the local names for the two air-time thresholds are swapped. The one called hot holds the Warm threshold and the one called warm holds the Hot threshold. The resulting behaviour already matches the comment above it, but anyone reading or tuning the code is likely to misread which setting drives which state. The names should match their meaning, and behaviour must not change.

Right now `hotAt` is set to `Plugin.AlpineAirSeconds.Value` and `warmAt` is `hotAt` plus `AlpineAirWarmSeconds`. The Hot check then tests `_airTime >= warmAt`, and the Warm check tests `_airTime >= hotAt`. So Hot fires at the larger threshold and Warm at the smaller one. That matches the comment: with AirSeconds 2 and AirWarmSeconds 3, Warm comes from 2 s of air and Hot from 5 s. The logic is correct, but each name describes the other state. The next edit to these lines could easily "fix" the comparisons the wrong way.

I will only swap which name holds which value. `warmAt` becomes the base AirSeconds, and `hotAt` becomes `warmAt` plus AirWarmSeconds. Each `Consider` line then uses the threshold named for the state it grants, for both the air-time bound and the `hookShot <= ... + HookWindowSlack` window. I prefer this to leaving the names and adding a comment, because the names are what people read first. Every comparison must keep its current value, and the sprint path for Warm and the walk and climb paths stay as they are. A test should pin the comment's example: Warm is granted at 2 s of air with a hook shot no older than 2.25 s, Hot at 5 s within 5.25 s, and nothing from air time below 2 s. The same tests should pass before and after the rename.